Several input and feedback problems in the game manager need fixing. Holding Escape or R reloads the scene on every frame the key is down. A held Escape can even reload to the main menu and then quit from it. The aim-path dots keep getting bigger on repeated calls at the same drag value instead of tracking the drag. Muting sound changes only the button sprite, so the buttons give no clear grey/off look. Each press should act once, dot size should follow the drag, and the mute state should be obvious.

Right now the dot-scaling loop sets each dot's localScale to 0.3 plus its current localScale times value. The result feeds back into itself, so calling it again with the same nonzero value keeps enlarging the dots. I'll base it on Vector3.one times value, so the scale depends only on the drag. The comment puts the range at 0.3 to 0.9, which assumes value tops out at 0.6. I should confirm that with whatever feeds the value. In Update, Input.GetKey fires on every frame the key is held. For R, that means ReloadLevel runs repeatedly. For Escape, the first frame can reload and a later frame then sees MainMenu active and quits. GetKeyDown fires once per press, which fixes both. I don't want to add a debounce timer or a flag, because the edge-triggered API already does the job.

For sound, the toggle already swaps sprites on SoundButton and SoundButton1. I'll also tint both grey when muted and white when unmuted, and enable MusicOffLineObj and MusicOffLineObj1 only when muted. Tests should cover these cases: a held Escape that then goes through a release and a second press, which leaves the menu showing with no quit requested; a held R that reloads only once; dot scale that stays the same across repeated calls at one value; and the colour and line state after each toggle.